Every place that charges the player, such as refreshing a foreman's skill, unlocking a manto, fusing or speeding up, repeats the same steps: check the balance, then subtract each count by hand. The copies have drifted apart, for example in null and zero handling. Purchases should charge in one consistent, all-or-nothing way.

The foreman skill refresh builds a diamond ObjectKeyCount of SkillRefreshCost and asks ObjectDataHandler.CheckEnough. On NO_ERROR it calls AddCount with the negated count. The manto unlock, fuse, speedup and education purchase paths all hand-roll the same two steps, and only some of them guard against a null cost or a count that is not above zero. I want one ObjectDataHandler method that takes a collection of counts. It runs CheckEnough over all of them first and returns the first failing code without touching anything. Only when every count is covered does it subtract each non-null, positive one. Putting this inside ObjectDataHandler is better than a helper in each caller, because the guard logic then lives in one place.

Here the caller wraps the single cost in an array. The early OBJECT_NOT_ENOUGH check above it is left alone. A test should pin two things: a refresh with too few diamonds returns the error and leaves diamonds and skillTime unchanged, and a refresh with enough diamonds deducts exactly SkillRefreshCost and resets skillTime to 0.